The BOPC property manager in the BrowseContent code carries leftover clutter that makes it harder to read and review. There is an unused schema manager allocation, a stray double semicolon, awkward `(double)80` casts and results stored in variables nobody reads. There are also self-assignments like `if (success) success = true;`, split declare-then-assign statements, and vague names such as `OutParam`. The same kind of noise shows up in neighbouring BrowseContent and Library code. The goal is a readability cleanup only. The code should be clearer to maintain, and what it does in Revit must not change at all.

This file handles pushing cloud BOPC properties into family documents and element types. It also drives a progress bar and creates shared parameters. Several spots do nothing useful. Near the top of the selection method, an `ACBOPCSchemaManager` is constructed and assigned to `BOPCSchemaMgr`. I need to confirm that local is never read anywhere further down that method. If it isn't, the allocation can go, as long as the constructor has no side effects I rely on. I'll check that constructor before deleting the line.

The progress math appears four times: `(double)80 / count`, twice with an extra `;` after it. Writing `80.0 / count` gives the same double division and reads more naturally. The trailing empty statement is harmless, but it looks like a typo. Two of these divide by `CloudProperties.BOPCPropertyList.Count()`, and that count isn't guarded in the lines I'm touching. With double-over-integer division, a zero count still yields infinity rather than throwing, the same as today. I'm leaving that behaviour alone because this is not a behaviour change. The other two are already guarded by `paramCount == 0` returning early.

In the two parameter-setting loops, `if (success) success = true;` is a pure no-op. It assigns the value the variable already holds. Removing it cannot change the later `if (success)` branch. Likewise, `ExternalDefinition externalDefinition = default(ExternalDefinition);` followed by a reassignment collapses into a single initialised declaration. The cast and the `SingleOrDefault` lookup keep exactly the same semantics, including the exception if more than one definition matches.

The two `CreateParameter` calls assign their result to `var iso`, which is never used afterwards. In the instance branch the code proceeds to set values on the instances. In the type branch it re-queries `GetParameterByName` instead of using the result. So I can drop the assignment and keep the call for its side effect. I should still confirm that nothing else in those scopes refers to `iso`. In `ReloadLibrary`, the out parameter named `OutParam` becomes `family`. `LoadFamily` still receives it as an out argument and the result is still ignored, so only readability improves.

I'm doing this as a consistent sweep rather than piecemeal. Related files get the same treatment:
- In the family manager, `pObjects` becomes `p_objects` and `parameter2` becomes `famParameter`.
- In the Library helper, `optium` becomes `options`.
- In the command, `dLib` becomes `uiDoc`, and an unused `doc` local goes.
- In the loader, `_loadOpt` becomes `loadOptions`, `desp` becomes `specifyType`, and `sTemp` becomes `typeName`.

Each of these is a local rename or a dead-local removal, so the compiler will catch any reference I miss. The main risk is a removed local that had a side-effecting initializer. The schema manager constructor is the one I still need to check.

There's no new behaviour to test. What matters is that the existing paths stay identical. The project should build cleanly, ideally with fewer unused-variable warnings. If there are tests or a manual run for updating cloud properties on a family instance and on an element type, they should show the same progress values and the same `success` outcomes. Creating a missing shared parameter on an element type should still find the parameter on the re-query afterwards. Reloading a library by path should still load the family.